Our double-precision vector type has no cross or dot product. The orbit math keeps private copies of both, and the new two-body reference frame for animation keys also needs a cross product. Shared vector operations should live on the vector type itself so every caller uses one definition.

Today Vector3d offers subtraction, scaling and conversion to UnityEngine.Vector3, but no products. The orbit class in Explorer.Animation works around this with its own private static Cross and Dot helpers. The new TwoBodyFrame builds its axes from the relative position and velocity of two bodies. It needs Cross too, and it cannot reach those private helpers. A second private copy would leave two places to keep in sync. Public static Vector3d.Cross and Vector3d.Dot on the type, in the same static style as the existing operators, is the natural place.

Once they exist, the orbit code should call Vector3d.Cross and Vector3d.Dot and drop its private copies. The formulas must stay identical so orbital elements don't shift. A test should check the right-handed component order (x cross y gives z, reversing the arguments negates the result) and that the dot product of a vector with itself equals its squared magnitude. It should also check that a zero or parallel pair gives a zero cross product, because UpdateFromStateVector uses that to mark the orbit invalid.